The receipt printing code picks a layout by comparing Utils.receiptType with bare numbers: 5, 6 and 7 in this file, and also 8 elsewhere. Nothing says which layout a given number means, and the same numbers are repeated across several receipt screens. The checks should read by layout name, so each screen clearly matches the same layout definitions and no number is mistyped.

In this file, the print-page handler branches on Utils.receiptType.Equals(5), (6) and (7). These call PrintA7Invoce, PrintWithoutHeader, and for 7 either PrintA4ReceiptWithoutHeader or a second page, depending on pageNumber. The print routine also checks 7 a second time to decide whether to set pageNumber to 2 and print again. The search screen already refers to these codes through a static ReceiptType class in MobileCenters, and its summary lists what 5 through 8 print. Given that, I'll widen the class's doc to cover the receipt screens too, and have every screen use A7_A6_INSTERED_TYPE, A4_INSTERED_D_TYPE, A4_INSTERED_DEL_TYPE and A4_INSTERED_PORTRAIT_TYPE. I won't add a second table of codes per form.

The names must map to exactly 5, 6, 7 and 8. Otherwise layouts get swapped silently. Equals should still compare values of the same type, so the constants probably need to match receiptType's type. If they are boxed as another type, Equals would return false, and that needs a look. Several other receipt screens share this same block and need the same edit. Some of them check 8 to force portrait. A test should pin down that each code still reaches the same Configration print method, and that code 7 still prints two pages.